On this screen, picking a department from the department list does not work. The picked department is reported as invalid, or the report runs without it. A department picked from the list should be accepted and used, so that results can be limited to that department.

Both places that resolve the department search `depts` for an entry whose `departmentID` equals `cmbDept.Text`. The first is the validation that treats a null result as "this department is invalid". The second is the branch that sets `ro.idDept = dt.id`. `cmbDept.Text` is the displayed text, and on this screen that is probably the department name rather than the code. So a picked department like "Sales" never matches a code like "10". Validation then rejects a valid choice, or `idDept` is never set. Several other screens are switching their combos to display the number or ID. Here I match what this combo actually shows, so both lookups should compare against `departmentName`.

I still need to confirm this combo's DisplayMember is the name. If it is the ID, this fix would break things.

An empty combo is still skipped by the `string.Empty` check. If two departments share a name, `Find` returns the first one. Reading the selected value instead of the text would avoid that, but I'm keeping to the existing text-based pattern.

A test should pick "Sales" or "Service" from the list. It should check that no invalid-department message appears and that `idDept` equals that department's id. A typed name that matches no department should still be rejected.